When no custom template exists for a credit-library material type such as 项目经理, the generated fallback page shows the wrong value in the 名称 column. It shows the record's category label from MC, such as "项目经理", and not the person's name, such as "张三". The fallback page should show the actual record name for each material type.

When the template file for NodeType is missing, the fallback HTML always binds the name cell to {{@root.MC}}. For 诚信库 materials the row's display name lives in a different column. For QyPMList it is Pmname, while MC holds the category label. So the page renders "项目经理" where the person's name belongs. The old test passed only because it inserted 张三 into both MC and Pmname. The manage class already has a lookup table, used through Find(0, CLBM), that probably records the name column per category. I'll expose it as GetNameColumn and have it fall back to MC when the category isn't a credit-library type. That keeps ordinary materials unchanged and avoids a second hard-coded mapping inside the page builder.

The test should give MC and Pmname different values and assert that "<td>张三</td>" appears, not just "张三" anywhere on the page. Custom templates are untouched, and the xh and url bindings stay as they are.